In the missing-forms tests, the helper that answers the modal windows a handler opens stops its polling timer once its last scripted step runs. If the code under test then opens a further dialog or message box that nobody expected, nothing closes it, the test hangs, and it is not clear why. The timers are also never disposed, so they can keep ticking after a test ends. Unexpected modal windows should be closed and counted, each test should fail if any appeared, and every timer should be stopped and disposed when the test class is torn down.

Today Drive is a shared method. It queues the steps, starts a WinForms Timer with a 150 ms interval, and on each tick looks through Application.OpenForms for the newest form it has not handled yet. It records that form in done, dequeues the next step and runs it through BeginInvoke on the form. When the queue empties it calls t.Stop(). So once the expected windows are answered the timer stops. Any later modal window, such as an extra confirmation or an error box, stays open and the test blocks inside the handler call. The timer is a local variable that is never disposed, and no test can tell that something extra came up.

The fix is to keep the timer running and treat windows beyond the script as failures that still end cleanly. On a tick with an empty queue I set the window's DialogResult to Cancel, which closes a modal form, and increase a counter, Unexpected. The window still goes into done so the same form is not counted twice while it closes. Cancel is the least harmful answer to give, because most dialogs back out on it. Then the test can return and assert that Unexpected is 0, which gives a readable failure instead of a hang. I considered throwing from the tick handler, but an exception thrown there would surface on the message loop and not clearly in the test, so a counter the test checks is cleaner.

Because the timer now runs until teardown, it needs an owner. I make Drive an instance method and keep every timer it creates in a Timers list on the test class. Dispose then stops and disposes each one before it clears the forms' default instances. Otherwise the timers would keep ticking into later tests in the same collection and close their windows by mistake. Stopping them first also matters because setting a default form to Nothing disposes it, and a pending tick should not touch a form that is being disposed. Each test class instance is created fresh, so Unexpected and Timers start out empty for every test.

One edge case is timing. A tick can happen while a scripted window is still closing. That form is already in done, so it is skipped, and only a genuinely new window counts as unexpected. Another is that DialogResult only closes a form shown modally. The windows Drive handles are the modal ones the handlers open, so that holds here, though modeless forms in OpenForms probably deserve a look.

Each test that uses Drive should end by asserting that Unexpected is 0, after its existing checks: the version text in the Information test, the copied files in the folder export, the moved links, and the file-search replacement and its Cancel path. That way every test states that the handler opened exactly the windows it scripted and no more.